The product list view builds its item template in a method named `LoadDataTemplate`. Other views use the same name for unrelated things, so it says nothing about what it builds. Inside that method, the data triggers are named `tg`, `tg2`, `tg3` and `tg4`, which hides what each one controls. The code should read clearly on its own: the method name should say that it builds the product cell template, and each trigger name should say which state it reacts to. The rendered cell and its behaviour must not change.

In the product view, `LoadDataTemplate` creates a `DataTemplate`, holds it in a local `data`, and returns that local at the end. The lambda builds a grid-based cell and returns a `ViewCell`. Along the way it adds four data triggers. The first hides the cart-count frame when `QtCarrinhoInteira` is "0". The second acts on `lblPrecoDe` when `InPromocao` is "false". The third shows `precoPorLbl` when `InPromocao` is "true". The fourth hides `frameBotoes` when `inExibeFrameIndisponivel` is "true". Someone reading the file has to work out each of these from the trigger body, because the names `tg` to `tg4` carry no meaning.

I'll rename the method to `CriarTemplateProduto`. That matches the Portuguese naming already used nearby, such as `CriarTemplateCategoria`, which is called in the same constructor. It also stops it looking like the identically named methods elsewhere, which mean different things. The triggers become `tgSemItens`, `tgSemPromocao`, `tgEmPromocao` and `tgIndisponivel`, each named for the condition it binds to.

While I'm in the method I'll return the `new DataTemplate(...)` directly and drop the `data` temporary. That is purely cosmetic. I'm not turning the template into a cached field or splitting the large lambda into helpers. Either would change when and how often controls are created, and the aim here is a rename only. The bindings, trigger values and setters stay exactly as they are.

The caller that sets `listViewProdutos.ItemTemplate` has to use the new name. The same naming cleanup reaches other views: the template classes `bm`, `l`, `n`, `q` and `s` are renamed, TabHome's `LoadDataTemplate` becomes `CreateOfertaDaTVItem` along with its caller, and a local named `stack` that actually holds a `Frame` becomes `frame`. Before building, I should search for any remaining references to the old names, including reflection or XAML that might refer to them by string. There is probably nothing like that, but it still needs a look. No behaviour changes, so the check is that the project builds and a product cell renders as before. That means the cart badge is hidden at zero, the price labels switch on `InPromocao`, and the buttons frame is hidden when the item is unavailable.